The settings screens turn stored millisecond values into second strings for their drop-downs and text boxes, and they wrap an already-formatted string in another string conversion. This is noise that makes the display code harder to read. It should be cleaned up without changing what the controls show.

In this form, comCmd and comboBoxFeebbackTimeout get their text by dividing the model's interval or feedbackTimeout by 1000 and formatting the result with "f1". The whole expression is then passed through Convert.ToString, which does nothing with a value that is already a string. The same double conversion appears in a few other settings forms, including the delay-interval and keep-alive fields. I am dropping the outer Convert.ToString and keeping the inner ToString("f1") call. The value of ToString("f1") is exactly what the controls need. Setting the list's Text still selects the matching entry, and the Tag copy of Text stays the same.

The Convert.ToDouble parse and the culture-dependent "f1" formatting stay as they are, so behaviour does not change. A value like "500" still shows "0.5".

A test should load a model with interval and feedbackTimeout values such as "500". It should then assert that the controls' Text and Tag equal the formatted seconds.